Form3 should report a 登録 (register) only for the showing that 登録 actually closed. Today JdgFlg relies on DialogResult, which depends on how the form is shown and whether that value carries over. Any other way of closing should leave JdgFlg at 0.

Right now Button1_Click sets JdgFlg to 1 and then sets DialogResult to OK. When the form is shown with ShowDialog, that closes it. Form3_FormClosing then sets JdgFlg to 0 only when DialogResult is not OK. So the outcome depends on DialogResult. If the form is shown modelessly, setting DialogResult probably does not close it, and a leftover OK could let a later close count as a registration. It is also odd that JdgFlg is written in two places.

I will keep the decision inside the form. A private Registered field is set by 登録, which then calls Me.Close. FormClosing becomes the single place that writes JdgFlg, 1 or 0 depending on Registered, and it clears Registered so the next showing starts fresh. Any designer setting of DialogResult on Button1 or an AcceptButton still needs a look. Tests should pin down three things: 1 after 登録, 0 after キャンセル or the close box, and 0 on a second showing that is closed without 登録.